The doc comments in the image export wizard tests begin with a "D11:" tag. It is an internal label that tells a reader nothing. The summaries should describe the behaviour under test in plain words, so they still make sense to someone who does not know what the label means.

Today the class summary of ImageExportWizardTests starts with "D11:", and so do the summaries of the Finish-on-file-page test and of NextWithoutASiteAsksForOneAndStays. The rest of each sentence already says the useful part: the page views read the export context as they are shown, Finish with the folder box still at its directive text asks for a folder and exports nothing, and Next with no well chosen says so and stays. The prefix adds a cross-reference that is probably meaningful only to whoever wrote it. The fix is to drop it and keep the wording otherwise. I capitalise the first word of the class summary so it still reads as a sentence.

This touches only comments, so no test logic or assertion changes and there is nothing new for a test to pin down. The same tag probably sits in other test files too, so I still need to search the project for "D11:" and clean those the same way.